Several opaque marker structs in the std namespace, plus two at global scope, carry names that say nothing about what they stand for. Examples are Allocator2, BaseIterator, CopyAssignableTag and ei. Some are actively misleading: IntRange is a vector, ByteBuffer holds ColorBytes, and global IntVector holds Vector3 values. Each should be named for the container or allocator it represents, so the signatures that use it read correctly.

Each of these structs is an empty placeholder type. Its only role is to give a pointer parameter a distinct type. The code that uses them shows what they really are. CopyRangeWithAllocator takes a std.ByteBuffer* and reads the allocator at offset 12, passing it on as std.Allocator2* to CopyColorBytesTagged, so those two are the ColorBytes vector and its allocator. IsIteratorInBounds reads first and last words from std.BaseIterator* and compares them against HKCModule** pointers, so that type is a module vector. CopyAssignableIterator is the allocator handed to InitVectorStorage. CopyAssignableTag goes to DestroyVertexRange. The global IntVector is passed to a ReserveVector overload next to the Vector3 helpers, and ByteAllocator goes to CopyVector3Tagged. I rename each one for what it is: ColorBytesVector, ColorBytesAllocator, ModuleVector, ModuleAllocator, VertexAllocator, Vector3Vector, Vector3Allocator, and so on.

The old IntVector name must move to Vector3Vector in the same step that IntRange becomes std.IntVector. Otherwise the two ReserveVector overloads collide in meaning. Because the structs are empty, nothing about layout or behaviour changes. The only risk is a missed reference, so I still need to search every file for the old names. A clean build is the real test, and the ReserveVector overloads must still resolve to distinct types.